Several test classes each hand-roll their own way of listening to game events. They swap the global event broker, record or count what arrives, and restore it in a try/finally. The copies have drifted: the Pytharg boss test's broker feeds only its counter, so medals and achievements stop getting events while it runs. I want one shared recorder that every test uses the same way.

Right now ThePythargIsReportedDestroyedOnceWhenItsSegmentsAreShot defines a private PythargKills receiver that counts EnemyDestroyedEvent of type PythargControl. It installs a fresh EventBroker with only that receiver and puts GameGlobals.gameEvent back in a finally. DefencesTests has its own Recorder with the same try/finally dance. EnemiesTests already has a disposable Recorder that restores the broker in Dispose and keeps medalManager and achievementManager in the receiver list. LevelPartsTests borrows that one as EnemiesTests.Recorder. That disposable, medal-preserving version is the right shape, so I'll move it into TestSupport as a public nested class. Every test then reaches it through a using block, which makes restoring the broker automatic.

For the boss test, I'll drop the counter and count matching events from recorder.Events with LINQ. That needs System.Linq in that file, which I should check is imported. One real difference: the medal and achievement managers will now receive events during this test, where before they were cut out. I think that is closer to real play, but it could change shared state for later tests, so it deserves a glance. LevelPartsTests can name Recorder bare only if it has a static import of TestSupport, which still needs checking. The assertions themselves stay as they are: exactly one PythargControl destroyed event, and no targets remaining.